This file's using block has directives that nothing in the file appears to use: Delaunay triangulation, messaging, special-actions, the duplicate-cased Geom3D.GUI, and material-application helpers. They add noise and false dependencies. Trim them so only namespaces the code really needs remain, with behaviour unchanged.

The header imports several namespaces that the body seems not to reference. These are Priteza.Geom2D.Shapes.Delaunay.Triangulation, Priteza.Datamodel.Messaging, the long Priteza.Datamodel.Priteza.Datamodel.Code.Architect.Furniture.SpecialActions, Priteza.Geom3D.GUI (which sits next to Priteza.Geom3D.Gui and differs only in case), and the MaterialApplicationHelpers namespace. They make it look as if the file depends on triangulation, messaging and furniture actions. That hides the real coupling and gets in the way of moving or deleting those namespaces later. I plan to drop only those five and keep the rest as they are, including System.Windows.Forms, GalmeRel and the Material and RoomObject aliases.

The risk is a type or extension method that resolves only through one of these namespaces. Of the five, Geom3D.GUI needs the closest check. A clean build is the real test, since a missing namespace shows up as a compile error rather than a change in behaviour. I am doing the same cleanup in the sibling files.